The console diagnostic agent has fallen out of step with the shared diagnostic library it uses. That library's enums for steps, run states and export sections now use different member names, and the composite export option the console relied on is probably gone. As a result the console probably no longer builds. Bring the console back in line so that it still does its job. It should print a description header and the latest property for each diagnostic step, and report cancellation or completion. It should also export machine, configuration and connectivity results to the requested text file, as before.

The console's progress handler compares the incoming step against three `Steps` members: one for gathering machine info, one for WSUS server files and one for server configuration. It uses each match to choose which controller collection to describe and print: `MachineStates`, `ServerFilesStates` or `ConfigurationStates`. It starts `curentStep` at a "not started" member. It checks `RunState` for a cancelled or completed value. The export call passes a single `ExportStepTypes.StepsSPE` value. All of these names come from the library, and the library's enums now use `None`, `MachineCheck`, `ServerCheck`, `ConfingCheck`, `Canceled` and `Finished`. So I'm doing a rename in the console to follow the library, not changing behaviour.

The mapping is mostly one to one. Gathering machine info becomes `MachineCheck`, server files becomes `ServerCheck`, and server configuration becomes `ConfingCheck`. That last spelling is odd, but it has to match the enum exactly, so I keep it rather than "fixing" it here. The initial `curentStep` becomes `None`. Because it no longer matches any real step, the first real step still counts as new, is printed with its header, and is then recorded in `curentStep`. `Cancelled` becomes `Canceled` and `Completed` becomes `Finished`. The text printed to the user stays "Cancelled" and "Diagnostic complete". I leave that output alone so that nothing reading it sees a difference.

The export option needs more thought. I could look for a new composite member that stands in for `StepsSPE`. But `ExportStepTypes` looks like a flags enum, so I'd rather state the sections explicitly as `MachineStatus | ConfigurationStatus | ConectivityStatus`. That makes the call show what it exports. I should check that the enum really is marked as flags and that `ExportToTxt` tests the bits rather than comparing for equality. Otherwise the combined value might match nothing. I also need to confirm that these three sections cover what `StepsSPE` used to export. In particular, it is unclear whether the server files results now belong under the connectivity section or simply drop out of the text export.

The rest of the handler keeps its structure. Each branch still guards on `Properties.Count > 0` before indexing the last element. Since the renamed steps feed the same collections, nothing there needs adjusting. I should also search the console project for any other leftover uses of the old member names, for example in argument handling or cancellation code. If one remains, the build will still fail.

For testing, I'd run the console against a real machine. Each of the three steps should print its readable header once and then its properties. A cancel should print "Cancelled", and a normal run should end with "Diagnostic complete". The export file given with `/filename` should contain the machine, configuration and connectivity sections, and `exportFailed` should stay empty.